The device script handler tests build their own fake settings class and a private shell-script handler instead of using the real ones. This means they do not check how the client lays out its data folder or how it actually launches ".sh" scripts. The tests should run against the real settings manager and the real shell script handler, so that they catch regressions in code that ships.

Today DeviceScriptHandlerTests defines a private Settings class that only returns a scripts path, which it builds by hand as a "scripts" folder under a temp directory. It also defines a private ShellHandler that runs "/bin/sh" with the file path unquoted. Now that a real SettingsManager exists in Shared.Client.App, along with a public ShellScriptExtensionHandler, both fakes duplicate real code and can drift from it. The real handler quotes the file path, so a path containing spaces would behave differently from what the fake exercised.

I will construct a SettingsManager on a fresh temp directory and read _scripts back from its ScriptsPath instead of assembling the path myself. That means _scripts can no longer be a field initializer and has to be assigned in the constructor. The System.Diagnostics and App.Interfaces usings become unnecessary. SettingsManager only reads settings.json when the file exists, so an empty temp folder should work. Dispose probably still deletes the temp tree, and that cleanup needs a look. The existing assertions should keep pinning down that the script is downloaded into ScriptsPath and run through /bin/sh with its argument.